Cached subscriptions are cleared only when an account is deleted. An ordinary logout leaves them in place, so the next user who signs in on the device can see the previous account's subscriptions. Every logout path should clear the subscription cache.

Right now DeleteAccountForm injects SubscriptionState and calls ClearSubscriptions right after MyAuthStateProvider.LogoutAsync succeeds. That clearing belongs to account deletion only. MyAuthStateProvider already resets the per-user fields on UserProvider (ProfileId, IsCelebrity, ProfileStatus, ShouldAgreeTerms, ProfilePicture, IsExternalLogin), but it does not touch subscriptions. So a normal sign-out probably leaves stale subscription data that the next account sees.

I'd rather not copy the call into every logout caller. Instead I'll inject SubscriptionState into MyAuthStateProvider's constructor and call ClearSubscriptions in the same block that resets UserProvider. Then every logout goes through one reset, and the deletion form can drop its injection, its using directive and its own call. The DI registration still needs a look: SubscriptionState has to be resolvable wherever MyAuthStateProvider is built, with a compatible lifetime. A test should log in, load subscriptions, log out by each path including account deletion, and assert that the state is empty before the next account loads.